When the app refreshes an expired page, the server's reply does not replace the old one cleanly. Cells the server no longer sends stay in the store. The page node can also lose its place under its own parent. The refresh should drop the stale cells, keep the page where it was, and leave tickets (vouchers) in place.

Today the node store's Add just writes each incoming node over the one with the same ID. A refresh reply carries the page with its current children. Children the server has dropped are never removed, so stale cells keep showing. The refresh query is built from the full stored node, and I'll change it to ask by type and ID only. That means the reply's primary comes back with no ParentID, and a plain overwrite would cut the page off from its parent. I could rebuild the page's whole subtree, but that would drop vouchers. Tickets arrive only when new, so they must survive.

So when overwrite is allowed, Add will first remove the old children of any parent that comes back with children in the same batch. It skips vouchers and any node that is itself in the batch. A primary with an empty ParentID that is already stored under a parent keeps that parent, on a JSON copy so the incoming object is not changed. The non-overwrite path still skips existing IDs. The store test should pin both: the primary stays under "root", and "old" is replaced by "new" while "v" stays.